The HTTP server component can be created and configured, but it cannot actually be started or stopped. A caller can set the directory, identity, log options, client limits and certificate settings and read IsInitialized, but has no call that brings a server up on an address and port or shuts it down. Start and Stop calls are needed, reporting failure the same way the rest of the component does (OnError, LastError, or an exception when ThrowError is set) and firing OnStart and OnStop. Stopping when nothing is running should simply succeed.

Today the class holds everything a native start needs in fields: m_strServerAddress, m_nServerPort, m_nMaxClients, the log, cache, idle and exec settings, the identity, UUID, name, root directory, log file, and the certificate fields. It also has Fire_OnStart, Fire_OnStop, the Error helpers and HttpServerEventHandler. m_hServer uses -1 as its "no server" value. Nothing links these to HttpServerStart or HttpServerStop, so the component cannot start a server. The sample program checks IsInitialized for this reason. Once a start method exists, it should call Start("localhost", 8080) instead.

I will add Start(string, int) to do the work, plus a parameterless Start that reuses the stored address and port. In the overload, a null address falls back to the stored one, and an empty string is passed through to mean any address. If m_hServer is already valid, I refuse with errorServerActive and leave the running server alone. I considered stopping and restarting automatically, but that would quietly drop connected clients. A refusal is easier to reason about.

To build the native config, I fill an HttpServerConfig from the fields and marshal each string with StringToHGlobalUni. When httpServerSecure is set in m_dwOptions, I create credentials from the certificate settings. I don't check that result: if the library returns no credentials, the start proceeds without them and the native call reports any problem. After HttpServerStart, I free the credentials and all five native strings whether or not the start succeeded, so a failed start doesn't leak. Only then do I check the handle. If it is still -1, I call Error() and return false.

The event delegate needs care. Passing a new HttpServerEventDelegate inline would let the GC collect it while native threads still call back into it. So I create it once and keep it in m_eventHandler for the lifetime of the server. Priority and stack size need a valid handle, so I set them after a successful start. Then I record the address and port actually used and fire OnStart. OnStart should fire only on success.

Stop returns true with no side effects when m_hServer is -1. In that case there is nothing to stop, and it would be wrong to raise an error or fire OnStop even under ThrowError. If HttpServerStop returns zero, I report the error and keep the handle so the caller can try again. Resetting the handle would orphan a server that is still running. On success I reset the handle to -1 and fire OnStop.

The tests should cover both methods. For Start, a refused call must return false, set LastError and raise OnError with the same code, not fire OnStart, and leave IsActive false. The same call with ThrowError set must throw, and the parameterless Start should be checked the same way. For Stop, on a fresh component with ThrowError on, it must return true and must not fire OnStop.